The transfer-block expression and its sibling expressions (the transact counter count, total count and rate) override a set of hooks whose names describe the mechanics poorly. "Resolve" and "Rebind" do not say that they produce nodes, "GetDependency" and "GetRequiredDependency" do not say which entity they refer to, and the "Add…" and "ToExpression" hooks blur what they emit. The expression API's vocabulary is being renamed, so every expression must follow it consistently. Behaviour must stay the same: the same generated script and code-model output, and the same entity types reported.

The transfer-block expression takes part in the expression hierarchy by overriding a fixed set of hooks. Resolve returns a terminate block produced through that block's Rebind. Rebind asserts, via Trace.Assert, when the expression is rebound in another unit, and then returns the expression itself. GetDependency and GetRequiredDependency both return a TypeRef for ActionShape.BaseTransferBlockEntityExtension. ToExpression formats the delayed Map lookup script. The two CreateBuilder overloads return a TransferBlockBuilder. AddMembers, AddStatements, AddStatementsAt, AddInitialStatements and AddFinalStatements are all empty. GetOutputEntity wraps the source unit's parameter in a BlockTransfer.

The base expression API is moving to clearer names, and the overrides have to match. Resolve becomes Generate and Rebind becomes GenerateChained. GetDependency becomes ResolveTargetEntity and GetRequiredDependency becomes ResolveSourceEntity. ToExpression becomes BuildBindScript, and CreateBuilder becomes CreateExpression, both overloads. The Add… hooks become EmitTypeMembers, EmitStatements, EmitStatementsAt, EmitDeclarations and EmitPostStatements. GetOutputEntity becomes ResolveBlock. These are C# overrides, so a name left over from the old set would stop compiling once the base class changes. That leaves no option of keeping old-named shims in this class. The counter count, total count and rate expressions get the same renames. Other files probably need the same treatment as well, and I still need to check every other subclass and every call site of the old hook names across the project.

I keep the bodies as they are. The format string in BuildBindScript, including its doubled braces and the sourceUnit.GetName() argument, stays byte-for-byte the same, because the generated script must not shift. Both entity hooks keep returning BaseTransferBlockEntityExtension. The Emit… hooks stay empty, since a transfer contributes nothing to the code model. ResolveBlock still builds the block from the source unit's parameter, not from the target.

One body needs care. Generate currently delegates to the terminate block's Rebind, and under the new names I call the terminate block's Generate. I still need to confirm that TerminateBlock's Generate gives the result the old call produced, since the comment describes the terminate block as "rebound" in the given unit. The sibling expressions call Resolve on TimeBound, and those calls are unchanged. That suggests TimeBound is outside this rename, so I leave those calls alone. GenerateChained keeps its Trace.Assert, which the comment notes is still active in release builds, where TRACE is defined by default, and it still returns the same instance.

Some comments in the sibling files still mention GetRequiredDependency by name. They are worth updating for consistency, but that does not affect behaviour. I also leave the transfer file's own comment about resolving alone, because it describes behaviour, not a method name.

For tests, the build itself catches any missed override. Beyond that, a test should pin down the exact BuildBindScript output for a sample directive and source unit name. It should check that ResolveTargetEntity and ResolveSourceEntity both report BaseTransferBlockEntityExtension, and that ResolveBlock yields a BlockTransfer over the source parameter. It should also confirm that Generate still yields the terminate block's node for the given unit. For the counter expressions, it should check that ResolveTargetEntity answers NotDefined for a non-counter argument, while ResolveSourceEntity still raises a compilation error.